After the customisation menu reopens with a saved outfit, the outfit's colours show correctly on Miku. But if the player then saves again having changed only the accessory, the saved colours are lost. The menu should keep the saved colours in that case, so that changing one accessory does not quietly reset a look the player already chose. The wardrobe test should cover saving after a reload, and Back still leaving without saving.

On Start, MenuModuloRadon reads Outfit2 and the accessory into MikuPersonalize. The saved colour is visible on clothes.blusa, but BtnSave writes its colours from MikuPersonalize. Start probably never restores those colour fields, so they still hold whatever they held before. A second save then overwrites ColorB and the others. The fix belongs in Start: when outfit2 is 1, load ColorS, ColorB, ColorM and ColorT back into MikuPersonalize. I will not touch the save path or re-read colours from the renderers. Loading them only when outfit2 is 1 keeps the case with no custom outfit unchanged.

The wardrobe test currently clicks BtnChibi and then Back, and checks that Accesorio stays 2. I will extend it. After the reload, click BtnChibi and BtnSave, then assert that Accesorio is 3 and ColorB still equals the saved colour. Then reopen the wardrobe, check that blusa still shows that colour, click BtnNeko and leave with Back. After one frame, BtnNeko should be gone and Accesorio should still read 3, which proves Back saved nothing. In the completion test I will set achievements ach3 to ach7 instead of ach1 to ach5, keeping the count at five. That probably checks that the percentage counts whichever achievements are set, not just the first ones. I still need to confirm how PercentGame reads them.